The label at the top of the paused examination screen is held in a variable called crestLabel. The name suggests a crest or emblem, but the control only shows the title text "Oriel Lock App — Examination Screen Paused". The name should say what the control is, so the layout code is easier to read and maintain.

In the method that builds the pause overlay, a TableLayoutPanel gets its row styles, and then a Label is created. It shows "Oriel Lock App — Examination Screen Paused" in an amber colour. The variable is named crestLabel. It goes into row 1, below an empty spacer Panel in row 0, with _freezeSubtitle in row 2 and pinPromptBtn in row 3. Nothing about it is a crest. It is the screen's heading, so the name misleads anyone reading the layout order.

I'll rename it to headingLabel. That is a plain description next to _freezeSubtitle and pinPromptBtn. The variable is local, so the only other use is the Controls.Add call for row 1, and that call has to change too. No behaviour changes: the text, colour, and row position stay the same. There is nothing to test beyond the build succeeding and the overlay looking the same. It is still worth searching the rest of the file for any other use of crestLabel.